Clicking a bottom panel button sometimes raises its click event several times. The count grows each time the button is disabled and re-enabled, because listeners pile up across enables. One click should always raise exactly one event, however often the button is toggled.

In OnEnable, BottomPanelButton subscribes to m_Button.onClick with a lambda that invokes OnButtonClicked with this. Nothing unsubscribes it, and there is no OnDisable. Each enable cycle stacks another listener on the same UnityEvent, so after n enables a single click fires OnButtonClicked n times. The lambda can't just be removed in OnDisable, because a new lambda instance won't match the registered one. I could cache the delegate in a field, or call RemoveAllListeners. A private named method, HandleButtonClick, is simpler, and RemoveListener can target it directly. RemoveAllListeners would also strip any listeners other code may have added, so I avoid it.

I'll add OnDisable to remove HandleButtonClick, which keeps subscribe and unsubscribe symmetric. If anything registers listeners elsewhere, that still needs a look. A test should toggle the GameObject off and on several times, invoke the button's onClick once, and assert that OnButtonClicked fires exactly once with this component as its argument.